Two frame-timing constants in this form have "market" misspelled as "MAKET". They control when the item-get message starts to reveal and when the push prompt appears and a closing press is accepted. The misspelling makes the names harder to search for and read next to the rest of the market and billing code, and it spreads to every place that compares against them. Please spell both names correctly everywhere in the file. Values and on-screen behaviour must not change: the same frames, the same reveal and the same point where the form can be closed.

The form has two private constants, one set to 25 and one to 50. Both are spelled "MAKET" instead of "MARKET". The draw code uses the first to offset the y position of the balance line, which is computed as t[6] + 41 minus 25. From frame 25 on, the message is revealed downward one pixel per frame. Its clip height is frame_ minus 25, capped at the bottom of the screen. The second constant marks the frame at which the SEB_PUSH prompt is drawn and animated. It also gates the offer-wall note in the second draw path, and it is the point from which a press closes the form instead of skipping ahead.

Nothing is broken at runtime. The problem is only the name. Anyone searching for "MARKET" misses these two, and the misspelling is copied into every comparison against them. I want both names to read MARKET_ITEM_GET_END_FRAME and MARKET_ITEM_GET_END_FRAME2, with the values 25 and 50 unchanged.

I considered going further and giving them more descriptive names, such as one that says "reveal start" and one that says "close allowed". The surrounding comments already explain what the frames mean, though. The request is to fix the spelling, not to rename by meaning. A pure spelling fix keeps the change easy to review and keeps the names matching the existing _END_FRAME / _END_FRAME2 pattern. I am also leaving the values and the control flow alone. The frame_ increment with its modulo at int.MaxValue stays as it is, and so does the skip-to-50 behaviour when a press arrives early.

Every use has to change at the same time, or the file will not compile. That covers both draw paths, the key-pulse update path that uses canvas_.CheckKeyPulse, and the soft-label update path that uses apdat_.IsPushSoftLabel. In each update path, the early-press branch both compares against the second constant and assigns it to frame_, so both mentions need the new name. The constants are private, so no other file can reference them. I should still search the project for the "MAKET" substring. That search would catch any comment, string or other identifier carrying the same typo that ought to be fixed alongside these. I should also confirm that nothing looks the names up by reflection, which seems unlikely for const fields.

The edge cases come down to keeping things equal. The offset t[6] + 41 - 25 must still produce the same y for the balance line. The clip height frame_ - 25 must still be clamped to view_.GetGameHeight() - m. The >= and < comparisons must keep their exact direction. A careless search-and-replace could touch the wrong token, so I will check each replaced spot against the original expression.

For verification, the first check is that the project builds with no remaining references to the old names. A behavioural test should confirm three things in both update paths. A press before frame 50 moves frame_ to exactly 50 and does not close the form. A press at or after 50 closes it. The push prompt only animates once frame_ is at least 50. If draw output can be captured, it is worth asserting that the reveal clip height is zero at frame 25 and grows by one per frame after that, so the timing is unchanged.